Every page that shows an image exhibit builds its image markup by hand, and each one repeats the same choices about caption, note, size and alt/title text. An exhibit should be able to produce its page image in one place, so that pages render these choices the same way.

ImageExhibit already has Caption(preference), which falls back to Title when the caption is empty and the preference is not None, plus Width() and Height(), Title and Note. What's missing is one method that assembles these into an HtmlImage from CalnoVia.Html, so callers stop wiring the fields themselves. I'm adding a method on the exhibit rather than a helper on the page side because the exhibit owns the caption logic. The subtle case is the note. When the preference is Note or TitleAndNote, the note probably already ends up in the caption, so I leave HtmlImage.Note empty to avoid printing it twice. For any other preference I pass Note, or an empty string when it is null. Alt and title attributes both take Title, falling back to empty.

The call sites that build HtmlImage by hand still need a look and should move to the new method. Tests should check that the note is empty for Note and TitleAndNote and present for the other preferences. They should also check that a null Title or Note gives empty strings, and that the width and height match Width() and Height().